When several threads first read the connection property of a DBConnection at the same moment, each can build its own DBEngine, leaving duplicate pools and master connections. A copied DBConnection also starts its own engine rather than sharing the source's. One engine per connection chain is wanted.

The connection getter creates the DBEngine lazily. It checks whether DB is null and constructs a new engine from mainSqlConnData's connection string if so. Nothing guards that check, so two threads can both see null and both build an engine. One of them gets overwritten, but any connections it already handed out came from a pool that is now orphaned. The copy constructor only copies mainSqlConnData, so each copy lazily builds yet another engine for the same settings. I'll put the null check and construction under a lock on a private object dedicated to this field. I'm not locking on this, because outside code could lock the instance too. I'm keeping Get_cnt outside the lock, since whether the engine handles concurrent Get_cnt calls is its own business and still needs a check.

The copy constructor should take over the source's DB reference too. If the source hasn't built its engine yet, the copy gets null and builds its own, so sharing is only guaranteed after first use. The lock object is per instance, so a source and its copy can still race on their first reads. Tests should start many threads reading the property concurrently and assert that only one engine is constructed. They should also assert that a copy made after first use reuses the same engine.